A few edge cases in the hero's movement and air attack go wrong. If the attack button is pressed during a jump too low to reach MinHeightToAirStrike, the strike waits for a height the hero never reaches. With the direction wheel held straight up during an air attack, the sideways step divides zero by zero and can push a non-number into the position. Starting a new MoveTo while one is still running can run into the agent the earlier walk left behind. A low jump with a swing should just land, an upright wheel should give no drift, and retargeted walks should work without errors.

In the air-attack branch of the movement update, the horizontal speed is the step divided by its own absolute value, which keeps only the sign, and then scaled back to full speed. The existing comment already admits that a zero sine divides zero by zero. That happens when DragSpin.TargetAngle is 0, which is the wheel held straight up, and the result is NaN, which probably ends up in the position. I will compute the step once as airStep and use its sign only when it is non-zero, otherwise 0. I prefer this to Mathf.Sign, which returns 1 for zero and so would still drift. It also avoids working out the same expression twice.

The air strike coroutine spins in a while loop until mTransform.position.y reaches MinHeightToAirStrike. A short jump never gets there, so the coroutine keeps waiting and the swing never resolves. Once mYMovement goes negative the hero is falling and cannot climb any higher, so I leave the wait at that point. After the loop I check the height again and break out when it is still too low, so no strike fires below the threshold. Whatever the coroutine does after that break still needs a look, to be sure the attack state is cleared and the landing goes ahead normally.

MoveToCo adds a NavMeshAgent on every call and destroys it on arrival. A retargeted walk can start before the earlier agent has been destroyed, and adding a second agent is probably what causes the trouble. So I reuse an existing agent when there is one and add a new one only when there is none. The comment should say this too.

The test helper PressWheel needs a vertical offset so a test can hold the wheel straight up. The new test lowers nothing but raises MinHeightToAirStrike to 1.5, jumps, swings, and holds the wheel up. It checks that the peak stays below the threshold, that x is unchanged, that the hero lands, and that no errors are logged.